When I edit a quote position and pick a net article from the article number list, the price is treated as gross and recalculated, so the position does not show the article's stored net price. A net article should enter the position at its stored price and tax rate, just as it does when a new position is added.

The code that handles the article pick on a position reads the article row and branches on nettobrutto equal to "0". That column holds the net/gross marker the article editor writes, not "0". So the net branch probably never runs, and every article goes down the else path that treats vk as gross. The other readers, in FormDataLoader and the add-position query, are to compare nettobrutto against the decoded marker passed as @netto. I follow the same pattern here. A CASE in the SELECT yields '0' as netto when the marker matches and '' otherwise, so the VB branch just switches to the netto column and keeps its "0" test.

This keeps the marker defined in one place instead of writing a second literal into VB. Gross articles and rows with a NULL nettobrutto get '', so they still go through the conversion. The alias netto could clash with a real artikel column under SELECT *, which still needs a look. The rate comes from artikel.mwst, which the editor is to fill from the mwst table. A test should pick a 7 % net article priced 4,50 from the list and expect 4,50 and 7 on the position.